The test accessor wrappers for the data context, and the similar wrappers for the services and models, pass reflective call arguments through locals named just "a" and "b". Someone reading a getter or setter has to work out that one array holds parameter types and the other holds values. Some of the nearby comments even refer to "b" by name. I'd like these locals to have descriptive names across all the accessor files, so the wrappers read clearly and are easier to maintain. Behaviour must stay exactly the same: same member names, same type lists, same values passed.

Every shadowed property on the context accessor follows the same shape. It covers users, locations, comments, codes, userLocation, contacts and typeOfComments. The getter builds an empty Type array and an empty object array, hands both to m_privateObject.Invoke with the "get_…" name, and casts the result to the matching DbSet type. The setter builds one-element arrays, puts the closed DbSet type in the first and value in the second, and calls Invoke with "set_…". The two arrays are named "a" and "b". That tells the reader nothing about which array drives overload selection and which carries the payload.

The confusion is real. The explanatory comments in these accessors describe the type array picking the overload and values lining up index by index. At least one, in the locations service accessor, refers to "a[2]" by letter, and another there refers to "b". A reader has to hold the mapping in their head. Since the type array is what Invoke uses to resolve the member, mixing the two up is the kind of slip a clearer name prevents.

I'll rename "a" to "argumentTypes" and "b" to "arguments" everywhere they appear as these Invoke locals. That means in this context file and in the sibling accessors for services and models. I'm not going to restructure the wrappers. Options like inlining the arrays or adding a shared helper that takes params would change more surface than the request warrants, and the wrappers' uniform shape makes a pure rename easy to verify. The ShadowingAttribute strings, the "get_…" and "set_…" member names, array lengths, element types and casts all stay as they are. That keeps the reflective binding identical.

Edge cases are small but real. Comments that mention the old names need updating, such as the boxed-double comment in findLocationsArround, or they will point at identifiers that no longer exist. The comment in addLocations about "matching the values in b" also still says "b", so I need to go back and fix that one too. I also need to check that "arguments" doesn't collide with any parameter or field in the scope of these methods. Property setters only have "value", and the service methods have parameters like location, lat and lng, so it should be fine, but I'll confirm in each file. The rename has to be consistent within each accessor body, because a half-renamed setter would not compile.

Other files follow the same pattern and need the same treatment. Those include the services accessors for locations and user locations, and the model accessor with currentLocation, id and longitude. Files I haven't opened yet probably use the identical template and should be swept with the same rename, though I'll check each one rather than assume.

For verification, the existing tests that go through these accessors should behave exactly as before. For example, they set a context's DbSet property or call findLocationsArround through the shadow. Nothing new needs to be tested beyond the build succeeding and the suite producing the same outcomes. If anything, a test that round-trips a setter and getter on one context property would confirm the renamed arrays still reach the right member.